When an import fails partway, for example because a page in the source folder is locked by another program or a volume folder cannot be created where a file already has that name, the reader should behave cleanly. It should show the error, close the progress dialog, keep the main window usable, and leave both the library tree and the saved books list exactly as they were. Cancelling the folder dialog must import nothing, even when a folder was chosen in an earlier import. A failed or cancelled import should never leave a half-written library.

The import tests only cover the happy paths today: importing a whole book, adding a volume to a chosen book, and the sizes of the pages shown afterwards. The import code is changing alongside. The chapter importer now wraps its worker in Status.Guard with "Chapter Importing Error" and copies BookCombo, VolumeCombo and ChapterLocation into fields before the thread starts, instead of reading the controls from the worker. I need tests that pin down what a failing or cancelled import does. Without them I can't tell whether an exception on a worker thread ends up as a message or as a stuck progress dialog. I also can't tell whether a partly built entry reaches BooksXml.

The cancel case fits at the end of the existing book-import test. A folder was just imported there, so the dialog probably still holds that path. If the menu handler ignores the dialog's result, pressing Cancel would import the same folder again. I set Library.DialogAnswer to Cancel, click menuItem8_Click, and require BooksXml to be unchanged and Messages to be empty.

For failures I want one test that covers all three importers with the same cause. The simplest unreadable page is one held open with FileShare.None for the length of a using block. Copying it should then fail with a sharing violation. Inside that block I first import a book into an empty library. The main window must stay visible, the tree must be empty, and BooksXml must still be the empty collection. Then I close the window, create MyBook, restart, and import a volume from the same folder. Finally I import a chapter into the first book and its first volume through the Volume_Selector form. Each of these should produce one message starting with "Sharing violation".

The second cause is a volume folder that cannot be made. After the locked file is released, I delete the MyBook "Volume II" directory, which the failed volume import probably left behind, and write a plain file with that name. A further volume import should then fail on folder creation, and its message should mention "Volume II". I take BooksXml after the locked block and compare it after this last import. The tree must still show only MyBook with Volume I, Chapter I and Page 1. Across the whole test there must be exactly four messages: three sharing violations followed by the folder error.

The book-selector steps for a volume import are now needed in three places. I'll move them into a static ImportVolume helper that clicks menuItem9_Click and, in the Book_Selector that opens, picks the first book, types the folder into textBox1 and clicks button1_Click. The existing test that adds the next volume will use the helper too, so it stays short and behaves the same. The chapter import appears only once, so it stays inline.

Some edge cases matter for the test. The using block has to cover all three imports, and Main is reassigned inside it, so the final Close applies to the restarted window. The first window is closed before the book is created, so Start reads the new library. Checking Main.Visible after the book import guards against the progress dialog being left open or the window being hidden for good. The message count keeps one failure from being reported twice, or not at all, by the new guard. The other import code may need more changes, such as saving BooksXml only after success, so I'll check those against these assertions.